The enum member names for "all" and "domestic" are inconsistent across the workflow server. Counting criteria use `Vse`, the dispatch filter uses `VsechnyZasilky`, and the domestic flag is called `Tuzemska`. The names should be unified so that "all" reads `Vsechny` everywhere and "domestic" reads `Vnitrostatni`. The goal is readable, consistent code, and behaviour must not change.

Today the mail-count criterion switches on `KriteriumPoctuZasilekEnum.Vse` in two places. One is the check that refuses to run without `ixp`. The other is the branch that calls `PocetZasilekFyz` with null type and combination. The state check switches on `WflcpzaEnum.Tuzemska` and rejects a dispatch when `Configuration.PrimaryDbState` differs from `l_statEsu`. The enums are probably being renamed to `Vsechny` and `Vnitrostatni`, matching `ZasilkyFilterSdr.Vsechny` elsewhere, so every reference here has to follow.

This is purely a rename. The case bodies, the resource message 23421295 and the comparisons stay exactly as they are. Underlying numeric values should stay the same, because these enums are probably compared with stored or transmitted values. I still need to check the enum declarations. I also need to search the whole solution, including any string-based parsing of member names, for the old identifiers. Existing tests for mail counting and the domestic/foreign state check should still pass unchanged. A small test that pins the enum integer values would guard against accidental renumbering.